The test double in DragHandlerTests is a private class named `Browser`. That generic name reads like a real browser type and can be confused with, or collide with, other `Browser` types in scope. It should get a clearer, descriptive name, with no change to test behaviour.

In DragHandlerTests, a nested private class called `Browser` implements `IBrowser`. Its only member is a settable `IsPopup` property. The `RegionsChanged` helper creates one with the requested popup flag and passes it to `OnDraggableRegionsChanged`, called through the `IDragHandler` interface on `_handler`. The name `Browser` is vague. It can shadow or be mistaken for another `Browser` type the test project may reference, though I still need to check whether such a type exists. Because the class only exists to carry the popup flag, `PopupBrowser` states its purpose.

The rename touches two places: the class declaration and the instantiation inside `RegionsChanged`. I also need to search the rest of the file for any other use of the old name, since nothing outside this file should reference a private nested class. Behaviour must not change. The existing tests, including those that pass `isPopup` as true, should pass unchanged, and that is the only thing to confirm.